The bloom tool fails on some frames. It cannot open a TGA frame that another program has open for reading. On frames whose TGA header has an ID field, it reads the pixels from the wrong offset. A pure black pixel produces a broken brightness value, because the code divides zero by zero. Frames should load and process correctly in all three cases.

Today the TGA loader opens the file with only FileMode.Open. That defaults to read/write access, so the open throws when another program holds the file with read-only sharing. The loader only reads, so asking for read access is enough. With that, the open should succeed whenever the other holder shares reading and has not opened the file for writing, which is the case the new test holds open with FileShare.Read. The loader also seeks to byte 18 no matter what the header says. A TGA file puts the ID field straight after the 18-byte header, with its length in header.IdentSize. Any file with a non-zero ID length is therefore read shifted by that many bytes. Seeking to 18 plus IdentSize fixes this without touching the rest of the read.

In the equalization loop, gamma is niveauCie divided by niveau_gris. For a black pixel, niveau_gris is 0. If sommeCumulee[0] is also 0, that is 0f/0f, which gives NaN and corrupts r, g and b. If it is positive, the result is infinity. Black channels scaled by anything are meaningless here, so I treat gamma as 1 for gray level 0 and leave the pixel unchanged. Clamping the result afterwards would be the wrong place for this. The test should hold the frame open, run the bloom, and check that there are no errors and that the output pixel is correct.